In AdjustHandler, the parameters of Event and GetEvtName are named s1 and s2, so the signatures don't show which argument is the event name and which is the value. Readers of this analytics wrapper should see what each argument means without digging into call sites. Behaviour must stay exactly the same.

Right now AdjustHandler overrides Event(string s1), Event(string s1, string s2) and GetEvtName(string s1). The Event overloads only log with an "[Adjust] " prefix. GetEvtName switches over known names like "SecondDayOpen" and "SevenDayOpen", returns a tracking token for each, and otherwise passes the input through. The problem is readability. s1 is an event name and s2 is its value, but the signatures hide that. I'm renaming them to evt and value and updating the uses in the log strings, the switch and the fallback return. The rest of this pass, replacing magic numbers and local names elsewhere, is the same kind of cleanup.

I'm not touching BaseAnalytics. C# lets an override use different parameter names, so the base class can stay as it is, though it's probably worth renaming there too later for consistency. The one risk is callers that pass named arguments such as s1: with a base-typed receiver they still bind to the base names, but with an AdjustHandler-typed receiver they would stop compiling. That still needs a search. The log output and the token mapping stay the same, so existing checks on GetEvtName returning "kkt7gz" for "SecondDayOpen" and echoing unknown names should still pass unchanged.